The header area of this quotation entry screen needs tidying. The "Ship Via" button is smaller than it should be next to the other header parts, and the header line panels leave little room around their contents. The exchange rate field (txtRate) and the tax total field (内/外税計, txtZeiSum) are created without their own numeric input and display settings. Users need the rate to take and show four decimal places, and the tax total to be a whole number, both with thousands separators, so that entered amounts are correct and easy to read.

Right now the header builder creates btnShipVia at 80 by 21. It creates txtRate and txtZeiSum as Ctl_GcColorNum with only a name and a size, so neither field gets its own digit or format settings. Each header row comes from Line(), which builds a Panel 960 wide and C_HD_PANEL_HEIGHT + 3 tall and then sets the parts out from the left. Those number fields therefore act on whatever default Ctl_GcColorNum has. That default is probably not right for an exchange rate, which needs a fractional part, or for a tax amount, which needs none.

For the numbers I want to set each control's own input and display fields rather than format the values in the load and save code. That keeps the rule in one place, and the control then limits typing as well as display. I take SetInputFields to mean integer digits, decimal digits and an integer pattern, and SetDisplayFields to mean decimal digits and a separator. I still need to check those parameter meanings in Ctl_GcColorNum. For txtRate that is 6 integer digits and 4 decimals with "#,##0". For txtZeiSum it is 12 integer digits and 0 decimals, which should be enough for totals on this screen. I need to confirm that the code reading and writing these fields still parses values once separators appear, and that a rate with four decimals round-trips without rounding.

For the layout I make btnShipVia 100 by 24. A 24-high button probably no longer sits well in a row of C_HD_PANEL_HEIGHT + 3, so I give every Line() panel one more pixel, C_HD_PANEL_HEIGHT + 4. Making that change inside Line() applies it to every header row evenly, where padding single rows would let them drift apart. The group box height depends on these rows. m_grpHdHeight, saved for returning from 明細拡大, should still come out right, but I will check that the bottom row is not clipped.

For testing, I will enter a rate with four decimals and one with more, and check how the extra digit is rejected or rounded. I will check a rate above six integer digits, and a tax total of many digits, to see the separators. I will also make sure a zero or empty value shows cleanly, and check by eye that the Ship Via button and every header row fit without overlapping.